When a car is placed in a level already rotated, its wheel sprites do not stay on the physical wheels. As soon as the car starts updating, the sprites are pushed off to one side. Cars placed level look fine, so the problem only shows once a level designer tilts a car. Wheel sprites should sit on their wheels whatever rotation the car starts with. I also want tests that pin down two other behaviours: a cargo checker reports cargo only while a tagged collider is inside its radius, and a Spine skeleton animates only while a camera can see it.

When a wheel sprite is set up, it stores `initialPhysicsPos` straight from `currentWheelRelativePos()`. It then computes `spriteToRealDiff` as its local position minus that same value. That offset is probably in world orientation. `onLateUpdate`, though, reads the wheel position in the body's own frame. With zero rotation the two frames agree, so nothing shows. With the car rotated by some angle, the baseline and the per-frame reading differ by that rotation. The sprite is then moved by the difference, away from where it was authored.

The fix is to take the baseline in the frame `onLateUpdate` already uses. I'll pass the relative position through `car.body.transform.worldToLocalMatrix.MultiplyVector`. It has to be `MultiplyVector` and not `MultiplyPoint`, because the value is an offset and not a position, so translation must not apply. `spriteToRealDiff` should then be computed from the converted `initialPhysicsPos` instead of calling `currentWheelRelativePos()` a second time, so both values share one frame. I could instead rotate the reading inside `onLateUpdate`, but that code is already consistent with itself. Changing only the setup keeps the per-frame path as it is. One edge case: `MultiplyVector` also applies the body's inverse scale, so a scaled car body still needs a look. For an unrotated, unscaled car the result matches today's.

The regression test builds a car rotated 30 degrees about z, with wheels at local x of -1 and 1. It adds a `CarSprites` child holding a `WheelSprite` at local (-1, 0, 0), runs one frame, and asserts the sprite's local position stays within 1e-4 of where it started. Alongside it I'm adding two more tests. The first sets a cargo checker's radius to 2 and shows `hasCargo` is true with a tagged collider at (1, 1) and false at (5, 0). The second puts a camera at z -10 and shows that the skeleton animation is enabled at the origin, disabled after moving to x 100, and enabled again on return.